The storage tests that check the legacy vault migration are flaky. They read the migrated window session and history from the live stores, which other tests in the same run also change: engine tests open tabs, record history and alter window sessions. The migration checks should see what the legacy vault actually turned into, whatever order the tests run in.

Today the test profile calls CefBootstrap.Initialize before it writes the legacy vault, and nothing touches Vault.Current or HistoryStore.Current until a test does. So TheLegacyWindowKeysBecomeAWindowSession takes Assert.Single on Vault.Current.WindowSessions at whatever moment it happens to run. By then an engine test may have added or replaced a session, and reloaded.Windows may no longer hold a single entry. The history test has the same problem: it waits for the debounced write after other tabs may already have recorded entries. I plan to save the vault first and then initialise CEF, so that nothing can read or migrate before the legacy data exists.

Inside the profile setup I touch both stores once, capture the WindowSessions list, and poll up to 50 times at 100 ms intervals until the history file holds the legacy entry. I store the result as a flag. This records the migration before any test can run. The tests then assert against the captured session and the flag, and the check on reloaded.Windows has to go because it reflects later state. A separate source of noise is that engine tests open about:blank tabs that may still be loading. Those tabs should load a data: page reading "ready" and wait until the tab's text is "ready ", so nothing of them is still in flight.